The task-name constants in the shared class list do not match the names that the task manager looks up. As a result, screen-navigation and tag tasks (go to screen, next/previous screen, set, reset, toggle) resolve to nothing when code goes through the constants, even though the key panels, which pass their own literal text, work. The constants should carry the same texts the key panels use. Some shared state is also missing that other parts of the project now need: the active screen form, the ladder editor's mode, the alarm data logger name, and the data logger's group list for key task checks.

Today the class holds TASKGOTOSCREEN as "Goto Screen", TASKNEXTSCREEN as "Next Screen", TASKPREVIOUSSCREEN as "Previous Screen", and SETTAG, RESETTAG and TASKTOGGLETAG as "Set Tag", "Reset Tag" and "Toggle Tag". TaskManager.GetTaskCode(string) probably keys on different text: "GoTo Screen", "Goto Next Screen", "Goto Previous Screen", "Set", "Reset", "Toggle". The key panels pass those as literals. Anything that uses the constants therefore gets no task code. I'll confirm that mapping in GetTaskCode before editing.

I am changing the constant values rather than adding aliases in GetTaskCode. There should be one spelling per task, and the constants are where callers are meant to get it. The risk is anything that persisted or compared against the old strings, such as saved project files, combo box items, or display text that reused the constants as labels. I still need to search all usages of these six constants before relying on this. I'm leaving WriteValueToTag and the other arithmetic task constants alone unless GetTaskCode disagrees with them too. I'll add a short comment tying the constants to GetTaskCode and the key panels so they don't drift apart again.

Alongside this, other parts of the project need shared state in this class. The first is strIECAlarmDataLogger, starting empty like strIECTaskName. The second is ActiveFormObject, set through a small SetActiveFormObject helper, for the screen form activated last. The third is ActiveLadderMode, backed by a new LadderEditorMode enum with ecOffline = 0, ecOnline and Monitor. The last is DataLoggerGroupInfoList, a List<LoggerGroupInfo> that key task checks such as IsDataLoggerGroupKeyType read a group's logging mode from. It is initialised empty so callers never hit null before a logger loads. Since these are statics, whoever loads or closes a project probably has to reset them, and that needs a look. The delegates added elsewhere for screen and data logger queries belong to the same effort.

A test should pass each of the six constants to GetTaskCode and assert that each yields a valid, distinct task code, the same one the matching key panel literal yields. It should also check that ActiveLadderMode defaults to ecOffline and that DataLoggerGroupInfoList starts non-null and empty.